The FPS importer reads its options (SkipValidation, ForceSplit, RecordsPerFile and UsePAYERefFromSS) straight from the host application's own settings store, at several points in loading, splitting and validation. That ties the import class to one application's configuration, so it cannot easily be moved or reused alongside the other shared importer and wizard code, or driven with different values. The importer should take these options from a settings source that the shared code owns, and import, split and validation behaviour must stay exactly as it is today.

Today cFPSImport reaches into My.Settings in seven places. The two file-loading paths and a third loader set SkipVal from SkipValidation. In the first path this happens only when AddToExist is false, because appended files are left for ValidateMerged. The split logic sets SplitPoint from ForceSplit. When FPS_SplitFile is set, it takes NF from RecordsPerFile and caps it at SplitPoint, so ForceSplit 5000 and RecordsPerFile 8000 give parts of 5000. In split mode the per-part validation loop runs only when SkipValidation is off. The validation routine sets UsePR to IsAuto OrElse UsePAYERefFromSS. My.Settings belongs to the application project, and that is the coupling I want to cut.

I plan to read the same four values through a project-level Properties object instead of My.Settings. I still need to check whether that object already exists or has to be added. One option would be to pass the values into each entry point as parameters. That spreads across several signatures and every caller, though. A single settings holder keeps the call shapes as they are and matches the direction of the neighbouring work, where list types lose their AlveNia prefix and callers move from ExtImporter.SplitFile to ExtImporter.HasSplitFile(False).

The member types have to line up. SplitPoint is a Long and NF is compared against it, so ForceSplit and RecordsPerFile need to convert as cleanly as before. SkipValidation and UsePAYERefFromSS must stay Boolean. Properties also has to be populated before any import runs, with values that match what the user configured. If it caches values, a change made in the settings screen during a session still has to reach the importer, and I need to check how it is loaded. The rest of the project probably has more My.Settings reads, which need a look to keep behaviour consistent.

Tests should pin down that the split sizes are unchanged. A file at or over ForceSplit splits even when no split was requested. A requested split is capped at ForceSplit rows. With SkipValidation set, the split-mode path reads no parts, and the single-file paths skip validation only when not appending. UsePR stays true whenever IsAuto holds, and otherwise follows UsePAYERefFromSS.